Several Player comparisons across the mod carry casts or wrapping parentheses that add nothing, for example `(__instance) != Me` or `(Player)Player.m_localPlayer`. They clutter the guard clauses and make them slower to read. Tidy them so the checks read plainly, with behaviour unchanged.

In this file, two Harmony patch guards compare `__instance` to `Me` with the instance wrapped in parentheses that do nothing. One is the oil-coating prefix that returns true early. The other is the crafting-list filter that removes infused items. The companion Warrior code casts `Player.m_localPlayer` to `Character` or `Player` before comparing. Those casts are probably redundant, since `m_localPlayer` already looks typed as `Player`, which is a `Character`. I'll strip the parentheses and casts and leave the logic alone.

The point to watch is operator overloading. These are Unity objects, so the comparison has to stay the overloaded `UnityEngine.Object` equality. It should not become a plain reference comparison. Both sides are still Unity object types after removing the cast, so the same operator should resolve. Still, I'll check that `SEManCharacter` returns a `Character` and that `Me` is a `Player`. No new tests are needed. The existing guards should behave the same for the local player, for other players and for destroyed objects.